The portal's tests only prove that the translation, upgrade, template explorer and resource manipulation controllers can be built from the container in a request. They never run an action. A controller can resolve fine and still fail the first time a page calls it, and nothing catches that today. I want tests that run each controller's main action the way a real request runs it through the portal's container, with the SQL Server side stubbed by the test. The existing container and request helpers should be reused for this, not copied.

Right now PortalServicesTests holds two private static helpers. PortalContainer builds the portal's container, setting the app path and vpath first. InRequest sets HttpContext.Current, opens a request scope and restores the previous context when it finishes. The only controller test resolves four controllers and asserts they are not null. The fake request is an HttpRequest for the bare localhost root with a null writer. That is enough for resolution, but probably not for actions that build action and content URLs from the current request.

I will put the action tests in their own class, PortalControllerJobTests, in the same "PortalStatics" collection, so it never runs in parallel with these tests while both touch HttpContext and the static service slots. To let it use the helpers, I am making PortalContainer and InRequest internal and importing them with a static using. A shared base class would also work, but that would tie two unrelated fixtures together. I am switching the fake context to a SimpleWorkerRequest for the "Home" page, so the request has the application path and URL generation has real values to work from. Existing tests use this context too, so I still need to check that none of them relied on the old root URL.

The resolve-only test adds nothing once every controller's action runs through the same container, so it goes. The new tests should pin down that each action runs against the stubbed persistence manager and organization source. They should also check that the static services they rebind are put back on dispose, so other tests don't see them.